The method that picks the Gaussian validator result holds it in a local variable misspelled "gaussainResult". This makes the code harder to read and search. The name should be spelled correctly, and the method's behaviour should stay exactly as it is.

Today the method gets the validator results from the smart order's last validation. If the list is null or empty, it sends the user to an attendant. Otherwise it takes the first GaussianValidatorResult, stores it in a local variable spelled "gaussainResult", and switches on its validationReason. A null result or any unlisted reason falls through to ApproachAttendant. The misspelling is the only issue, and it trips up anyone searching for "gaussian".

This is a rename of a local variable, so it touches only the declaration, the assignment in the loop, and the null-conditional in the switch. Nothing outside the method can refer to it. I'm not adding a helper such as a LINQ OfType lookup, because that would change the code's structure for no gain. The null-propagating switch and the break on the first match stay as they are. No new test is needed; existing tests for the overweight and fallback paths should still pass. The "Gif Card" comment typo elsewhere is being fixed in the same spirit.